The code is full of explicit casts that do nothing, such as casting the literal 180.0 to double when it already is one. They clutter the maths and raise analyzer warnings. The codebase should be free of them, and every computed value must stay exactly the same.

In tEdgeSeptember, each vertex's Lat and Lon are converted from radians to degrees as 180.0 / Math.PI times the value, then passed to COMMON.MyRound with 6 digits. Heading is converted as Heading * 180.0 / Math.PI unless it equals the -1 sentinel. Each of these applies (double) to 180.0, which is already a double literal, so the cast has no effect. The same kind of clutter turns up in other classes: Math.Sqrt and Math.Pow arguments, and an int Amount cast to double before it is assigned or used in a division. This is a cleanup pass across those files.

I could replace the repeated 180.0 / Math.PI with a shared radians-to-degrees helper. I'd rather not, because that would move the operation order. Moving it can shift the last bit of the double, and after rounding to 6 places that could change a stored value. I keep each expression exactly as it is, minus the cast. The -1 check and the rounding of DistToEnd to 1 place stay as they are. A test should fix the rounded LAT, LON and HEADING for a few known vertices, including one whose heading is -1, and confirm they are unchanged.